The 信用合约 (credit contracts) tab on the margin screen currently shows capital query results, not contract data, because it is built from the wrong plugin. Users need this tab to list their margin contracts, so the data matches the tab's title.

Right now the view model builds its query group panel by resolving plugins from IoC. For the credit contracts tab it resolves the plugin registered as "QueryMarginCapitalViewModel", casts it to IQueryPlugin, and then sets its Title to "信用合约", turns ShowRefresh off and sets TradeMenuId to this screen's id. Renaming a capital query doesn't make it a contract query, so the tab shows capital data under a contracts label. The existing comment even says it shows whatever that plugin queries. The fix is to resolve "QueryMarginCompactViewModel" instead and keep the same title, refresh and menu-id setup.

I'm not going to add a filter or reshape the capital panel, since a contract query plugin probably already exists under that key. I still need to confirm that it is registered under that exact name and that it implements IQueryPlugin, or else the cast or lookup will fail at runtime. The old comment goes. A test should check that the panel titled 信用合约 is the compact query plugin and that it carries this screen's TradeMenuId.